When a new daily challenge becomes available, the daily-challenge sign post does not appear. The current path only broadcasts a refresh, and nothing enables the daily-challenge sign. A new daily challenge should turn that sign on and persist that state, so players notice it.

Right now OnNewDailyChallange only calls UpdateSigns. Even the caller in the !hasShowDailyQuestSign branch carries a comment admitting it only broadcasts a change and never adds DailyChallenge to enabledSigns. So the refresh runs against a set that still lacks the daily sign, and nothing shows. The fix belongs in OnNewDailyChallange itself, not in that one caller. That way every path announcing a new challenge, probably including outside callers, gets the same result.

Before UpdateSigns I add SignPostType.DailyChallenge to enabledSigns, but only if it is missing, so repeat calls don't duplicate the entry. I also call TogglePlayerPref with true so the enabled state is saved, likely matching how other signs persist. The caller's comment needs updating to say the method now enables the sign. A test should check three things: calling it twice leaves one entry, the player pref is set, and UpdateSigns then sees the sign.